The test suite cannot exercise the RF1, RF2 and UHF card readers or the magnetic stripe reader, because the test base cannot put a card or a swipe in front of the stub driver. We want tests for these readers' messages and buffers.

The shared test base already imports Stub_ShowBarcode and Stub_PressKey from AT570Lib.dll, so barcode and key tests can drive the stub. Nothing lets a test present an RF card UID, remove it, or swipe a track. I'll import two more stub entry points, Stub_ShowCard(uid) and Stub_SwipeCard(track), with CharSet.Unicode so the strings cross as wide text. A null uid should mean the card is taken away. The new card tests read many fixed-size buffers the driver fills, such as sRF1UID, sRF1BlockData, sRFMSG and sMSRData. Unused space is probably NUL-padded, so comparisons need the text before the first NUL.

The barcode test does this inline with value.Substring(0, value.IndexOf('\0')), which throws when no NUL is present. I'll add a protected Text helper that returns the whole buffer if it has no NUL, and switch the barcode test to it. TrimEnd('\0') is not enough, since it would keep any stale data after the first NUL. The empty buffer before any read has to come back as "". Separately, AT_RF1_HWND, AT_RF2_HWND and AT_RF1UHF_HWND are empty, so they never pass the message window to the driver and no RF events reach the handlers. They need to forward ScanMsgOSWnd.Hwnd. The tests should pin down the exact message sequences, including the removal message, and the swipe event carrying the full track.